The EMG plot does not reliably honour the saved "normalize EMG graph" setting when the plot model is built. The normalization choice can be read too late, so the plot starts out with a stale value. The normalized or raw view the user picked should show from the start.

Right now `isNormalizationRequested` is loaded from `TrignoGlobal.Singleton.Instance.AppSetting.IsNormalizeEMGGraph` only inside `AddPlotViewWrapper`. But `GeneratePlotModel` calls `QuickUIUpdate` before it creates the plot model, and its own comment says the normalized parameter depends on that call. If `GeneratePlotModel` runs before `AddPlotViewWrapper`, or runs again on its own, `QuickUIUpdate` and the model setup see whatever value the field held before. That is probably the default or a leftover state, not the saved preference.

I will read the preference in `GeneratePlotModel` right after `base.GeneratePlotModel()` and before `QuickUIUpdate`. I will drop the read from `AddPlotViewWrapper` so there is a single point where the field is set from settings. I still need to check whether `AddPlotViewWrapper` uses `isNormalizationRequested` before any `GeneratePlotModel` call. If it does, it would now see a stale value. The theme read stays where it is. A test should change the stored setting and then generate the plot model. It should check that `QuickUIUpdate` and the resulting axes reflect the new normalization state.